The Helvetica cap height (0.718) and descender (-0.207) are written as bare literals in several places: the standard-font metrics and the text and form-field layout code. If one copy is corrected and another is not, text placement drifts between features. They should come from one place.

Today `Standardschriften.Oberlaenge` returns 0.718 for the Helvetica branch and `Unterlaenge` returns -0.207. The first-baseline calculation in `Zeichnen` multiplies the size by 0.718, and so does the multiline field layout in `Formular`. Nothing ties these together except the comment mentioning "Versalhoehe der Helvetica (0,718)". Since `Helvetica` already exposes `Breite` and `Umbrechen` and is used by those callers, its metrics belong there too. I will reference `Helvetica.Oberlaenge` and `Helvetica.Unterlaenge` in the fallback branch of both ternaries. The Courier and Times values stay as literals for now, because there is no matching class for them.

`Helvetica` probably needs these two values added, unless it already has them. That still needs a look. Behaviour must not change. A test should pin that `Oberlaenge` and `Unterlaenge` for the Helvetica-range fonts still return 0.718 and -0.207, and that the first baseline in the text layout and in a multiline field lands where it did before. While I'm in these files I'll also clean up some names and drop casts that aren't needed.